The credits screen can't be reached from the home menu, and there is no way back out of it. It only exists as a page that is shown from the start. Players should open the credits from Home with a credits button and return to Home with a back button. The test scaffolding should build the page the same way.

Today the UiKit.Credits helper builds "Credits Menu" as a page that is shown from the start, with eight text lines and a MenuGreetings driving them. Nothing navigates to it. MenuMain has no case for a credits button, and MenuGreetings never looks at released buttons, so there is no exit. To match the real flow, the scaffolded page should start hidden and be reached through UI.GoPage from Home's "CreditsButton". It also needs a "BackButton", which MenuGreetings handles by calling UI.GoBack when that item shows up in the root's m_released. So Credits() creates the page as hidden, adds the button, and its summary changes to say so. The home scaffolding gets a "CreditsButton" too.

The old test that cycled paragraphs while the page was shown from the start no longer fits, so it moves into a home-flow test. That test should check that Home is disabled and Credits enabled after the click, and that the paragraphs still cycle with short fade and display times. It should check that Back re-enables Home and disables Credits, and that reopening starts again at "DEVELOPED BY". It should also confirm no exceptions are raised.